In expressions, the secant function does not work. Something like "sec(x)" comes out wrong because the letter "e" inside "sec" is turned into Euler's number before the function name is recognised, so "sec" never reaches its own token. Secant should parse and evaluate like sin, cos, tan, csc and cot, in both places in the file that tokenise expressions.

The tokenising routine runs a fixed sequence of String.Replace calls. Lowercase "e" is swapped for "2.71828183" near the top, and the function names cos, sin, tan, sec, csc, cot and abs are swapped for comma-prefixed codes further down. By the time the "sec" replacement runs, "sec" has already become "s2.71828183c", so ",v" is never produced and the expression is garbage. The fix is to replace "sec" with ",v" before the "e" replacement and take away the later "sec" replacement. I prefer this to protecting "e" through some lookahead check, because the whole routine is built on replacement order and the existing comment already explains ordering for "E-" and "E". I'll extend that comment to say why "sec" goes first.

Doing this early is harmless because ",v" contains no e, E or other pattern that a later step matches. "csc" and "cot" have no "e", so they can stay where they are. The same replacement sequence appears in a second region, "special Char", so it needs the same reorder. Other names with an "e" that are matched after the "e" replacement probably have the same problem and need a check. A test should evaluate sec at some value through both code paths and compare the result with 1/cos.